The print code for inter-warehouse stock moves is hard to read because its local variables have names that say nothing about what they hold, and some say the wrong thing. The same name is used for a row counter in the receipt routines and for an unrelated string in the A4 print setup. A fixed row height is named as if it were a maximum length. I want these locals to have names that describe their purpose, so the row arithmetic can be followed and reviewed. The printed output must not change at all.

The A4 path first builds a dictionary of products from the move's lines. The loop variable there is called `element`. It then builds the printable rows in `SzamlaSorokFeltoltese` into a list called `hvt`. Before calling `Print` it passes a string named `akkor` by ref to `FormazasiBeallitasok.HosszuMegjegyzesekkelElokeszit`. On the receipt path, `BlokkFejlecNyomtatas` and `BlokkNyomtatas` each keep an integer `akkor` as the current row index. It is pre- and post-incremented inline inside `DrawString` and `SorKetSzelereNyomtat` calls and multiplied by a line height to get the Y coordinate. `BlokkNyomtatas` also has `maxHossz = 12`, which the comment already describes as a fixed row height for the factory-code and barcode line.

None of this is broken. The names simply hide the meaning. `akkor` carries no hint that it counts rows, and the string `akkor` in the A4 setup has nothing to do with the integer ones. `maxHossz` reads as a length limit, but it is a row height. That makes the already dense position arithmetic, such as `LineHeight * (akkor - 2) - 7` for the barcode, harder to check than it needs to be.

I will do a rename only. I will not restructure the inline `++` expressions into separate statements, even though that would arguably be clearer. Moving an increment changes evaluation order, and it is easy to shift a line by one row without noticing. A pure rename keeps every expression identical in shape. The new names are `tetel` for the line item, `msztk` for the list of displayed invoice rows, `sorSzamolasa` for the row counter in both receipt methods, and `sorMagassag` for the 12-unit height. For the ref string I am using `megjegyzes`, since the helper prepares long remarks. I should still look at what that helper actually writes into the parameter, to make sure the name fits. `BlokkZaras` keeps its `sor` parameter as it is, and the existing comments stay.

Renames can go wrong through collisions. In the product-dictionary loop I need to confirm that no other `tetel` is already declared in that method. In `BlokkNyomtatas` the foreach variable stays `item`, so the new counter name cannot shadow it. `sorSzamolasa` is declared separately in each of the two receipt methods and passed between them only by value, through the return of `BlokkFejlecNyomtatas` and the argument to `BlokkZaras`. Giving both the same name therefore couples nothing. I also have to catch every occurrence, including the one inside the barcode call and the ones in the `ellenorizendo` branch. A single missed `akkor` would fail to compile, which at least makes that mistake loud.

Nothing outside these methods needs to change. All the renamed identifiers are locals or loop variables, so no caller, field or signature is affected. The known quirks remain as they are: a duplicate product line is skipped rather than summed, and the barcode prints even when the ID is `int.MinValue`. This work does not touch them.

Since behavior must be identical, the useful check is that the project builds cleanly. After that, a stock-move receipt and an A4 transfer sheet should be printed, or previewed, and compared against the current output. The things to compare are row positions, the barcode's placement beside the ID, user and date lines, and the page count. If there is a way to capture the `Graphics` draw calls, asserting that the sequence of strings and Y coordinates is unchanged for a move with several items would pin this down exactly.